On the label design surface, three problems show up. Two time stamps with the same date and format end up with the same control name, and two icons added within one second do too. The clash breaks adding or updating the second element. An image element also reloads its picture from disk on every refresh, even when the file path has not changed. While the picture is shown, that file can stay open, so temporary images cannot be replaced or cleaned up. Each element should get a distinct name, and an image should be read only when its path changes.

The image update path compares `image1.Tag` with `outerModel.FilePath` and builds a new `BitmapImage` from the URI when they differ. Nothing writes the new path back into `Tag`, so the comparison keeps failing once the path has changed once. After that, every refresh decodes the file again. The bitmap is also built with the default cache option. As the image-loading code elsewhere notes, `OnLoad` reads the file at once, so it is not kept open while the image is alive. That matters because the window close path deletes temporary files. I set `BitmapCacheOption.OnLoad` so the bytes are read during `EndInit`, and I store the path in `Tag` after assigning `Source`. Reading the file into bytes, as the other branch elsewhere does, would also work. Since the URI is already at hand here, OnLoad is the smaller change.

Time stamp controls are named `rtb_date_` plus the date formatted to the second, then `_` and `SelectIndex`. Two stamps with the same date and format produce the same name. That probably makes name registration fail, or lets `FindName` return the wrong control. Icons are named `icon_` plus `DateTime.Now` to the second, so two icons added in one second collide in the same way. A GUID or a counter suffix would avoid clashes. However, at least one other place takes these names apart with `Split('_')`, so I want the shape of the name to stay the same. I keep the format and, while `FindName` finds the candidate, step the timestamp forward one second at a time until the name is free.

The edit path needs one extra condition. There, `rtb1` is the control being renamed, and it may already hold the name it would get. If the loop treated its own name as taken, an unchanged stamp would drift by a second on every edit. So the edit path only skips a name held by a different `FrameworkElement`. The add path treats any hit as taken, because the new control has no name yet. The icon path searches `myGrid` rather than `grid1`, which matches where the icon is registered. I assume that grid's name scope is the one to check, but that still needs a look.

Some edge cases need attention. Bumping forward can land on a name held by a stamp that really is one second later; the loop simply keeps going. The model's `DtDateTime` is not changed, only the name. If any code reads the date back out of the name, a bumped name would give a date one second off, so those readers probably need checking. When elements are deleted, their names should be unregistered; otherwise freed names never become reusable, though uniqueness still holds.

Tests should cover several cases. Showing the same image path twice loads it only once. The image file can be deleted or overwritten while it is displayed. Two time stamps with equal date and format index get distinct names. Editing a stamp without changing its date keeps its current name. Adding two icons in quick succession gives two distinct names, both findable.